The SQLite wrapper breaks in three ways when used from several threads or on a fresh machine.

First, two threads asking for an instance for the first time can corrupt or throw on the per-thread instance dictionary. Closing all connections can also collide with an instance being created at the same moment.

Second, checking whether the database exists throws when its folder is missing, instead of answering false.

Third, running an insert that returns the new row id leaves the stored command changed, so the insert cannot be reused.

All three should behave correctly, since the app uses the database from background threads and on first run.

Right now `getInstance` reads and writes the static `instances` dictionary with no synchronisation, and its own doc comment admits that two first-time callers can race on `Add`. The close-all routine walks `instances.Values`, closing and disposing each `conn`, then calls `Clear`. It does this without any lock either, so a concurrent `getInstance` could change the collection during enumeration. There is already a `lockObj` that the insert path uses around `ExecuteNonQuery`. I'll take that same object around the whole lookup-create-add sequence in `getInstance` and around the enumeration and `Clear` in the close routine. A separate lock or a concurrent dictionary is the other option, but a second lock would invite ordering problems with the insert path. Sharing one lock keeps the reasoning simple. The cost is that creating an instance serialises with inserts, which is fine because creation happens once per thread. `RegisterFunction` also runs inside the lock now, so repeated registration at least no longer happens concurrently.

For `Exists`, a `DirectoryInfo` built from the directory of `Path` throws from `GetFiles` when that directory does not exist. Checking `dir.Exists` first and returning false matches what callers probably expect from a fresh install. The existing file-length check stays as it is.

In the insert method, after executing, the code reassigns `cmd` to a new `SQLiteCommand` for `last_insert_rowid()`. That throws away the prepared insert and its parameters, and the original command is never disposed. I'll run the row-id query on a separate command in a `using` block instead, leaving `cmd` untouched. I should still check whether callers hold onto `cmd` after this call.

Tests should cover concurrent first-time `getInstance` calls from many threads without an exception, with each thread getting its own instance. They should also cover closing all connections while other threads create instances, and `Exists` returning false for a path in a missing directory. Finally, an insert should return the right row id and be repeatable with the same command.